The conversion between the managed USB rule and the receiver manager's native USB rule still uses the old native rule names (Rx_Allow_Encrypted, Rx_Follow_Focused_Ctrl and so on). The native rule set now uses different names: None, Unbind, USBStream, FollowOSD, Follow, FirstSelect, Capture, OnConnect and Bind. The conversion must use these names so the new USB receiver and transmitter providers build and work against the current manager. Each managed rule must keep its meaning in both directions, and the documentation must describe the mapping with the new names.

The extension class has two conversions. ToManaged collapses nine native receiver-manager rules into the four managed ones: the three "allow" rules become Block, the two focused-control-with-OSD style rules become FollowFocusAndOsd, plain Rx_Follow_Focused becomes FollowFocus, and the three lock rules become LockedToTx. Anything else falls back to Block. ToNative goes the other way. The only managed rule whose result depends on the USB class is FollowFocusAndOsd. Mouse, keyboard and composite devices get the control-and-OSD variant, and every other class gets the control-only variant. LockedToTx maps to the transmitter lock, and Block and the default both map to Rx_Allow_Encrypted.

The problem is the names, not the logic. The native rule enum now uses the manager's own vocabulary, and the new receiver provider talks to that manager directly through RxMgr_StartServer and its callbacks. So the old member names no longer line up with what the binding exposes. I'm treating this as a one-to-one rename. Rx_Allow_None becomes None, Rx_Allow_Encrypted becomes Unbind, Rx_Allow_Unencrypted becomes USBStream, Rx_Follow_Focused_Ctrl_and_OSD becomes FollowOSD, Rx_Follow_Focused becomes Follow, Rx_Follow_Focused_Ctrl becomes FirstSelect, Rx_Lock_Rx_Ctrl becomes Capture, Rx_Lock_Rx_Ctrl_and_OSD becomes OnConnect, and Rx_Lock_Tx_Ctrl becomes Bind. I still need to check the enum declaration to confirm this correspondence, and in particular that the numeric values line up. The native side speaks in numbers, so a mismatch there would silently change behaviour while still compiling.

I could keep the old names as aliases on the enum, or convert through the underlying integers to avoid touching this file. I'm doing neither. Aliases would leave two names for every rule and invite the old ones back. Integer casts would hide exactly the mismatch I want the compiler to catch. Renaming the arms in place keeps both switches readable, and the managed outcomes stay exactly as they are.

The collapsing behaviour carries over unchanged, and the summary comment has to be rewritten to describe it. None and USBStream still become Block, and Block still goes back to the single native value Unbind. So a round trip from None gives Unbind, not None, and the comment's example should say so with the new names. The ToNative comment likewise has to name FirstSelect as the rule for classes other than mouse, keyboard and composite. The default arms stay conservative: an unknown native value reads as Block, and an unknown managed value writes Unbind, the same native rule that Block writes.

Beyond this file, any other code that still spells the old member names will stop compiling, so I'll search the project for the Rx_ prefix. Likely places are the receiver provider's UsbRule event handling, test fixtures and logging. Anything that persists or logs the enum by name would also see different text, which probably needs a look.

A test should pin down each of the nine native members against its managed rule in ToManaged, plus an out-of-range value falling back to Block. For ToNative it should cover FollowFocus giving Follow, FollowFocusAndOsd with Mouse, Keyboard and Composite giving FollowOSD, and with some other class giving FirstSelect. It should also check that LockedToTx gives Bind and that Block gives Unbind. Finally, for every managed rule and class, ToManaged(ToNative(rule, class)) should return the rule itself. That is the property the collapse still guarantees, even though the native round trip is not an identity.